The wheel ground checks in TruckController have swapped names. The ray called frontA and frontWheelonGrnd actually probes the back wheel collider, and backA probes the front wheel collider. A comment has to warn readers about this. The drive-force check reads as if it depends on the front wheel, even though the back wheel is what decides it. I want the names to match the wheels they test, so the code reads correctly without that warning. Driving, fuel and tilting should behave exactly as they do now.

Right now, frontA is placed below bkcol (the back wheel collider), offset by its radius plus 0.05 along -transform.up. The cast result is stored in frontWheelonGrnd. backA does the same for frcol, and its result goes into backWheelonGrnd. The drive block then checks frontWheelonGrnd.collider != null. Its comment says force and fuel burn apply only while the back wheel touches ground, and that is true only because of the swap. The cause is just naming. Both raycasts use the same direction and the same 0.2 length, so renaming is enough. I'll point backA and backWheelonGrnd at bkcol and frontA and frontWheelonGrnd at frcol, then delete the apology comment.

The risk is getting a use site wrong. The drive condition has to become backWheelonGrnd.collider != null so it still tests bkcol. The tilt condition is an OR of both wheels being off the ground, so it is symmetric. Reordering its terms to back-then-front changes nothing. Before I finish, I still need to check any other references to these locals later in the method that aren't in this region, and flip each one. A play test should confirm that thrust still requires the back wheel to be grounded and not the front one. It should also confirm that lean input still works whenever either wheel leaves the ground.